Language names such as "Default", "Swedish" and "German" are written out as raw strings in several places, for example in the options form's load handler and in the main form's language menu. A typo in any copy would quietly stop a language from being matched. Every check should use one shared definition of each language name.

Right now frmOptions_Load compares AppOptions.CurrentLanguage against the literals "Default", "Swedish" and "German" to choose between resourceDefault, resourceSwedish and resourceGerman. The menu click handler and SetLanguage in the other form repeat the same literals. If one copy drifts, the language still gets stored but no branch matches it, so currentResource stays unset or unchanged. I'll use the named constants on AppOptions, since AppOptions already owns CurrentLanguage. An enum would be tidier, but CurrentLanguage is a string and is probably saved in that form, so changing its type would reach much further than this cleanup.

The constant values must keep the exact existing strings. Otherwise stored settings that hold "Swedish" or "German" would stop matching. I still need to search the project for any other spots that compare or write these literals, such as settings loading. A test should set CurrentLanguage to each constant and check that the matching resource is picked. It should also check that the old string values still select the same resource.